The Fressian token encoder has no way to be constructed with its work buffer and a checksum choice, so the higher-level encoder has nothing to build on when it is set up from an options dictionary. I want the token encoder to be creatable from a caller-supplied buffer and a checksum flag, with a clear error for a null or wrongly sized buffer. I also want the code to move out of the `Encoding.Fressian` namespace into plain `Fressian`.

The token encoder already has fields for its work buffer, a header buffer for variable-length data, a checksum flag and the running checksum. Nothing sets them up from caller input, yet `FressianEncoder` now wants to build one from an options dictionary, passing a buffer of the configured length (defaulting to 1024) and the checksum option. I'll add a public constructor that takes the byte array and the `calculateChecksum` flag. It throws `ArgumentNullException` for a null buffer and `ArgumentOutOfRangeException` when the length falls outside `MinimumBufferLengthInBytes` to `MaximumBufferLengthInBytes`. It then allocates the header buffer. A header is one opcode plus at most an eight-byte packed length. I'm sizing that buffer to `MinimumBufferLengthInBytes` and assuming the minimum is at least nine; I still need to check that against the constant's actual value.

I take the buffer from the caller instead of allocating it inside, so the caller decides its size and could reuse or pool it. The namespace moves from `Encoding.Fressian` to `Fressian`. `FressianEncoder.Namespace` computes its string with `nameof(Encoding)`, which would no longer resolve to the old outer namespace, so it needs the literal "Encoding." prefix to keep the same value. Other files in the namespace probably need the same move. Tests should cover null, too-short and too-long buffers, both boundary lengths being accepted, and the checksum flag being carried through to the footer.